Several test methods in ActivityTests carry prefixes such as J8_, J9_, J10_ and J11_ in front of otherwise descriptive names. The prefixes add nothing for a reader: the rest of each name already says what the test checks, and J8_ even labels two unrelated tests. The test names should read plainly, describing only the behaviour under test, so the test list and failure reports stay clear and consistent.

In ActivityTests a handful of [Fact] methods begin with codes. StoreAndStoreAtWriteTheHeaderAndOneLinePerEntry and PrintGivesAPdfWithHeaderEntriesAndPageFootersOnEveryPage both carry J8_. ClearViewEmptiesTheListAndTheArchive carries J9_, BatchFileRunsItsDatagramsInOrderAgainstTheStandIn carries J10_, and ViewFilterHidesAUntickedTypeInTheListAndInStore carries J11_. What the codes mean is unclear. Each name after the prefix already describes the behaviour fully, so I'm simply dropping the prefix and keeping the rest of each name unchanged. I'm not renaming any other way, because the existing wording is good, and a wider rename would blur what is really a tidy-up. The method bodies, including the Start(), TempFile and job-file setup, stay exactly as they are.

Renaming a method is safe here because xUnit finds tests by the [Fact] attribute, not by name. I should still search the project for anything that refers to these names as strings, such as test filters in scripts, documentation or other test files. I also need to make sure the shorter names don't collide with a method that already exists in the class. No new test is needed, since behaviour doesn't change. The check is that the suite builds and runs the same tests under their new names.